The SoundManager's Awake loop names its loop variable `z`. That makes the setup of each sound's AudioSource harder to read than it needs to be. The variable should have a descriptive name so the per-sound configuration reads clearly. Behaviour must stay exactly the same.

In Awake, SoundManager stores itself in `inst` and then walks the `sounds` collection. For each `Sounds` entry it adds a fresh AudioSource to the game object. It copies the entry's clip, loop, volume and pitch onto that source, sets spatialBlend to 0.85 and turns off playOnAwake. The loop variable is called `z`, which says nothing about what it holds. The clip, loop, volume and pitch assignments read as `z.source.something = z.something`, and that makes it easy to misread which side is the entry and which is the AudioSource.

I'm renaming the variable to `sound` and leaving everything else alone. The variable only exists inside the foreach, so no other method or file depends on its name. The rename has to cover every use inside the loop, or it won't compile. PlayThis and anything else that touches `sounds` stay as they are. Behaviour is unchanged, so there is nothing new to test. A quick check that each configured sound still plays with its settings is enough.